The nanosecond-to-distance factors, 0.29979246854782104 for metres and 0.9835709929466248 for feet, are typed out again as bare literals in several places: the viewport speed, the distance label text, the time-to-distance converter and the Vp change request. TraceManager already holds these values. Every conversion should come from that one source, so they cannot drift apart and the meaning of each number is clear.

TraceManager already declares VP_CONST_NSEC_TO_METER and VP_CONST_NSEC_TO_FEET, but they are private, so other classes repeat the numbers by hand. In this file the viewport speed multiplies a literal by TraceManager.Vp and falls back to 1.0 when Vp is null. The distance label multiplies time by a literal and by trace.Cable.Vp. The converter and the Vp change request carry the same literals. If one copy is ever mistyped, the labels, axis speed and Vp prompt would disagree without any error.

I'll widen the two TraceManager constants from private to internal rather than adding a new shared constants class. TraceManager is already where Vp and Units live, and internal keeps the values inside the assembly. Then I replace each literal with TraceManager.VP_CONST_NSEC_TO_METER or VP_CONST_NSEC_TO_FEET. The values are identical, so the output stays the same, including the null-Vp fallback and the "0.00" and "0.0" formats. The other constants stay private. A test should check the Metres and Feet results for a known time and Vp, and that a null Vp still gives a speed of 1.0.